The Hasselblad 3FR raw filter no longer fits the current imaging core. Camera raw formats are now reported under one shared CameraRaw format value. The TIFF format and metadata constants have been renamed. The stream, image, page and filter-base members this filter overrides or calls have new names and signatures. The Canon and Pentax raw filters have already been brought in line, so this filter is left behind and breaks the build. It needs to compile against the new core and report itself as CameraRaw. Detection, metadata, orientation and preview loading must behave exactly as before.

The filter currently sets its format constant to ImGearFormats.HASSELBLAD_3FR. It overrides the load, detect, render and partial-load entry points under the old names (KO, CO, NO, MO, SO, UO, TO) with the old parameter types XZ, YU, TU, UU and ZU. It leans on the TIFF filter throughout. It looks that filter up with ImGearFormats.TIF, casts it to BTB, and calls HAB for metadata, KO to load and IO for the default parameter. It also uses BTB.AAB to read integer tag values in RawImage. The core now exposes these under new names. The sibling Canon and PEF filters already use ImGearFormats.CameraRaw, the GTB TIFF filter with MAB, OO, MO and FAB, the FH stream type, and the HY, IY, CY and DY parameter types. This filter has to follow the same conventions or it won't compile.

Most of the work is a mechanical rename, and I want to keep it that way rather than restructure anything. The override set maps one to one: KO→OO, CO→GO, NO→RO, MO→QO, SO→WO, UO→YO, TO→XO. RawPage derives from IY instead of ZU and holds its TIFF filter as KY instead of BV. Its rewind uses EZ.A as the seek origin in place of NCB.A. The TIFF metadata checks compare against ImGearMetadataFormats.TIFF. I'm mirroring the PEF filter so the raw filters stay uniform, because a helper layer for just this one filter would make it the odd one out.

Three spots are more than renames. First, the in-memory stream factory FH.CC now takes a buffer, an offset, a length and a mode. Both the maker-notes buffer and the preview buffer get wrapped from offset 0 over their full length with XY.A. I'm not sure exactly what XY.A means, so before relying on it I'll check it gives the same read-only, whole-buffer view as the old one-argument call. The preview path still copies FC from the file stream onto the memory stream, so that behaviour is preserved. Second, Clone on the metadata node no longer returns the node type directly, so I need an explicit cast to ImGearMetadataNode before assigning head.Child. Third, the load override drops its null test on E and checks only E.A. The PEF filter already does this. It assumes callers always pass a DY instance, and the calls in this file always pass new DY(). Any other callers still need a look to confirm E can never be null.

I'm also switching the format constant to CameraRaw. That matters beyond compiling. Anything keyed on the specific 3FR value will now see the shared raw value instead. I should search for other uses of HASSELBLAD_3FR, for example in filter registration or format-to-filter lookups, and make sure nothing still depends on it. Three raw filters now share one format value, so whatever tells them apart presumably relies on the B, C and D descriptor strings and on GO detection. That is worth confirming.

The behaviour I must not disturb is the logic itself. That covers orientation being read from the root IFD and applied in RO, and reading width, length, bits per sample, samples per pixel and strip offsets from the raw IFD. It also covers the white balance multipliers derived from AsShotNeutral, and the fallback to base loading when PreviewData is null.

A test should load a real 3FR sample and assert that the reported format is CameraRaw. It should check that detection succeeds both with pre-populated TIFF metadata and from the stream alone. It should check that page orientation matches the file's Orientation tag, and that the preview and non-preview paths give correctly sized pages. Maker notes should still parse into child metadata. One case should also pass a DY with a null A, to confirm the load path falls back to reading TIFF metadata from the stream.